Several menu screens begin `OnGUI` by copying `this` into a local (`self`, `gg`, `menu`, and in one spot a nested `self1`). All their button calls then go through that local. In the match menu, every back, level-image, continue and resign-dialog button is written as `self.MultitouchButtonUp(...)`. The alias adds nothing and makes readers wonder whether it matters. I want these handlers to call their own helpers directly, with no alias, so the GUI code reads like ordinary C#. The visible behaviour of each screen should not change.

In the match menu, `OnGUI` starts with `MatchMenu self = this;`. It then calls `self.MultitouchButtonUp` for the back button, the level image, the continue button and the two resign-dialog buttons (No and Yes). `self` is just `this`, so each of those calls is the same as calling the method directly. The local serves no purpose. Its name is unclear and suggests some special handling that isn't there. The same pattern shows up in the online level menu and the level list (where a second `self1` is even declared inside the loop). The main menu uses `gg` and the help menu uses `menu`.

The fix is to drop the local and call `MultitouchButtonUp` unqualified. I could have written `this.MultitouchButtonUp` to keep the receiver explicit, but none of the surrounding calls, such as `Back()`, `PlayLevel()` and `GUI.Label`, use that style. A bare call matches the rest of the method. The argument rectangles, textures and the conditions around each call stay exactly as they are. That includes the `MyGPG.myMatch.Status` checks on the back and image buttons, and the `inExit = false` / `Back()` branches in the resign dialog. Evaluation order is unchanged because each call stays where it is in its `if`.

The other menus should get the same treatment so the screens read consistently. In the help menu I'll also tidy the nearby noise. That means the `(float)` casts on integer literals in `new Rect(...)`, and the `int result` / `result != 0` dance in its `Button` and `MultitouchButtonUp` helpers, which becomes a plain `return true` / `return false`. Those rewrites keep the same outcome: the click sound still plays before returning true. The match menu file has no such helper bodies in the region I'm touching, so its edit stays limited to the alias. I should still check whether `self` is referenced anywhere else in `MatchMenu` before deleting the declaration, because any leftover use would fail to compile.

Since this is behaviour-preserving, the check is mostly that everything compiles and each screen still responds to its buttons. On the match menu, the back button should still finish or go back depending on whether the match is `Complete`. Tapping the image of a completed match should still not replay it. Continue should start the level, and in the resign dialog No should close it while Yes goes back.